When the beehive is drawn in the near view at the striker, its background always loads the batsman image from one fixed absolute path on a Windows drive (C:\DalneTor\Cricket\bin\bstk.png). This happens whatever image location the caller supplies when creating the beehive. Installs that keep the image anywhere else get the wrong picture or none at all. The drawn striker image should be the one the caller passed in, for both left-handed and right-handed batsmen, so the drawing works on any machine and layout.

In the background drawing, after the pitch lines, the code branches on _isLeftHand. Each branch calls canvas.DrawImage with its own rectangle. The left-hand branch starts from _originX plus (strikerImageWidth - 220.0) scaled by _relativeMillimetreX. The right-hand branch starts from _originX minus that amount. Both branches end 30 units below _originY, scaled by _relativeMillimetreY. Both pass the same hard-coded absolute file path as the image argument. So the geometry already adapts to the batsman's hand, but the image source ignores the caller completely.

The fix is to pass _strikerImageLocation in both branches instead of the literal. This probably holds the striker image location given to the Beehive constructor; I still need to confirm it is set from that argument. I don't want a new default path or a lookup relative to the executable here. The caller already decides where the image lives, so the drawing should just use that value. The rectangles stay exactly as they are, and only the last argument changes. I should check whether other draw paths in this class still hold similar fixed paths, but that is outside this branch.

For the test, the fake canvas in the tests should record every DrawImage file argument. Then a theory over leftHand false and true can build a Beehive at BeehiveLocationId.AtStriker with a relative path such as "images/stk.png". It calls DrawBackground and asserts that exactly one image was drawn and that its path is the supplied string. Running both hands matters because each branch has its own call, and fixing only one would otherwise go unnoticed.